Comparing prescriptions has two defects. When the left prescription has more setting groups than the right, the comparison throws instead of reporting a difference. A setting of a type other than int, decimal or string, such as a DateTime, never compares equal, even to itself. The comparison should report differing group counts as significant and treat identical values of other types as equal.

Today the group-matching loop walks leftRx by index and reads rightRx[i] with no bounds check. The comment even admits that indexing throws when the right side has fewer groups. Extra groups on the right only surface in the reverse pass. CompareValues handles null, int, decimal and string, and its final else returns false for any other ValueType. So a DateTime setting makes two otherwise identical prescriptions look different. I'll return 1 as soon as i reaches rightRx.Count, which matches how a mode mismatch is treated as significant at once. For other types I'll fall back to Equals. Both nulls are already handled earlier, so calling Equals on currentValue should be fine, though I should confirm the one-null case is caught before that point. Both doc comments need rewording.

The tests should cover a prescription with two groups compared each way against one with a single group, expecting 1 in both directions. They should also cover two prescriptions that share the same DateTime setting, expecting 0.